Several projects build the CRM ApiClient from AuthOptions with the same copied lambda that maps the address, email, password and token into a LoginRequest. These are the parti sonuc worker, the SapSiparis web API and a console test tool. The construction should live in one shared place, so that a change to login fields happens once and the copies cannot drift apart.

The PartiSonucWorkerSetup registration builds `new ApiClient(auth.ApiAddress, new LoginRequest { Email, Password, ApiToken })` inline from the bound AuthOptions. The SapSiparis web API Program does the same, and so does the console tool that reads AuthOptions straight from configuration. Each one imports Landanor.ApiClient and its Request namespace only for this purpose. AuthOptions already lives in SharedLibrary.Configuration and holds every field the constructor needs, so the natural owner is a small method on AuthOptions that returns the client. An extension method or a DI helper would also work. But the console tool does not use DI, so a plain instance method serves all three callers equally.

After the move, each registration becomes a one-line singleton that resolves IOptions<AuthOptions>.Value and calls the method. The Landanor usings go away from the callers and move into SharedLibrary. SharedLibrary probably needs to reference the ApiClient package if it doesn't already. A test should confirm that the client gets ApiAddress and that the login request carries ApiUserEmail, ApiUserPassword and ApiToken unchanged.